The server-side VTBL callback tables for the VBIDE project interface refer to the enum types vbext_VBAMode and vbext_ProjectProtection through the excel.vbide.server namespace. Those enum types are referenced from the excel.vbide namespace instead, so the getMode and getProtection callbacks point at the wrong qualified names and probably do not resolve. The same mis-qualification affects Excel enum types such as XlCreator in sibling server tables. I want these references to name the types where they actually live, so the server code builds and binds the right parameter types.

Today the callback array for the VB project interface builds its getter VirtualMethodCallbacks, such as getMode and getReferences, with a Pointer around a fresh instance of the out-parameter type, while setDescription passes a BStr directly. For getMode and getProtection it writes global::excel.vbide.server.vbext_VBAMode and global::excel.vbide.server.vbext_ProjectProtection. The other entries point elsewhere. The impl types use global::excel.vbide.impl, for example _ReferencesImpl and _VBProjectsImpl, and the automation types use com.jniwrapper. The enums are the odd ones out: the qualifier puts them under the server namespace, and they probably are not declared there.

The fix is to qualify both enums as global::excel.vbide.vbext_VBAMode and global::excel.vbide.vbext_ProjectProtection. I keep the global:: prefix and do not drop to a short name or add a using. The file sits inside namespace excel.vbide.server. Without the global:: prefix, a name starting with "excel" can bind against an excel.vbide.server-relative path, which is the same trap that sibling files fix by prefixing their bare excel.vbide.impl references. Nothing else in the callback entries changes: the method names, the HResult return, the parameter arrays and their order all stay as they are. That matters because the slot order is the vtable layout that clients bind to.

The same problem appears in the Excel server tables. XlCreator, XlPictureAppearance, XlCopyPictureFormat and XlFillWith need to move from excel.excel.server to excel.excel, and any remaining bare excel.* references need global::. I should still look for other server files that reference enums through the server namespace. For tests, a build of the project should compile, and constructing this VTBL should give getMode and getProtection parameters whose pointed-to types are the excel.vbide enums.